The behavior editor can only identify a handful of attributes (up to loop count) and has no way to edit or revert loop time, render type, per-character ordering, alignment or velocity. It also cannot tell apart named effect parameters by unit (frames, milliseconds, seconds, pitch, percent, angle and so on). Editing and reverting these across several selected behaviors at once needs all of them to be nameable.

The attribute enum currently ends at Loops. The new multi-behavior calls on the interface, ChangeBehaviorAttributeValues, RevertBehaviorValues, RevertBehaviorRenderType and RevertBehaviorMovement, take a BehaviorAttributeType. For them to cover render type, movement and per-character settings, the enum has to name LoopTime, RenderType, PerCharOrderType, Alignment and Velocity. I append the new members after Loops rather than inserting them, so every existing member probably keeps its numeric value in case anything stores or compares these as integers.

I also need a way to mark a row that edits a named effect parameter instead of a fixed attribute. I place TypeCount right after the real attributes and document that role. The unit-style kinds (None, Frame, Ms, Seconds, Pitch, Speed, Percent, ArbitraryDuration, DurationPercent, Index, Bool, LoopCount, Angle) follow it, so they classify parameters by how their values are interpreted. One risk is that code using TypeCount as an upper bound would now be wrong about what lies after it, so I need to check for that. Switches over this enum also need to handle the new members. A test should confirm that the existing members keep their values, and that each new kind reaches the right change or revert path.